When a user gives a global label's address to a different label, the label that already holds that address should stay in the table under its name and comment, just with no address, rather than being lost. Today an empty address has no path that unbinds the entry and keeps its label. That breaks the planned address-replace confirmation, and it leaves blocks referring to that label with nothing to point at.

The Address setter returns early in a few cases. Otherwise it goes on to parent.MoveLabel_Assert_Address and rebinds the entry's core value. No branch treats an empty string as "drop the binding". The shell's address editor is about to ask through the LabelReplaceDialog and then set other.Address to string.Empty. So the setter needs an unbind path. In it, the entry snapshots Label and Comment into its own fields, detaches OnCorePropertyChanged, clears the core's Comment and Alias so the address no longer carries the old name, and nulls core.

I wrap this in MoveLabel_Begin/End, as a real move would be. That way referencing units update and show an error instead of silently losing the label. An entry that is already unbound just returns. The test should pin down that after clearing, a block still shows the label "Motor" with an empty address and a non-null Error.